The geometry setup code reads Origo2D into a throwaway local, then copies it into _origo. That is redundant and out of step with its neighbouring reads. As part of a broader tidy-up, assign the value directly so the code reads cleanly with no change in behaviour.

Right now the geometry loader reads tilt, start depth, end depth and RocX straight into their fields. Origo2D is the odd one out: it goes through processingCache.GetDirectValue into a local named origo, and that local is assigned to _origo on the next line. The local is used nowhere else in the lines I'm touching, so it adds nothing. I'll assign the GetDirectValue result to _origo directly, keeping the same default DVector3D.Zero and the same trailing true argument. The only effect is on readability and keeping the reads consistent.

This belongs with the other cleanups in this pass. Those include the ConvetBeamToPixel spelling fix, the _handler-to-_handle rename in the graph transformer proxies, and the inlined sweepSpeed default. Before finishing, I still need to check that nothing further down the method refers to the local origo. Behaviour does not change, so existing geometry tests should pass unchanged. A test that pins _origo to the cached Origo2D value, with a fallback to zero, would be enough.